The window that lists a document's diagnostics no longer compiles: the sort on the diagnostics items still uses a lowercase `start` member that the item type probably no longer has. The list should build again and keep showing diagnostics in ascending order of start offset.

Right now the loop deconstructs each entry of doc.Diagnostics.Items into start, end, severity and message, and sorts with OrderBy(i => i.start). The deconstruction is positional, so it does not depend on member names. The lambda does depend on them. The diagnostic item type probably exposes its offset as Start now, which would leave i.start unresolved and break the build.

The smallest fix is to make the key selector use i.Start and leave the loop variables as they are. Their lowercase names are only locals, so the clamping and GetLocation code in the loop body stays untouched. Renaming the member back in the Lsp layer would cause churn for other callers, so I follow that layer's casing. OrderBy is stable, so diagnostics with the same start keep their original relative order. A test should check that the summary header item comes first and that the diagnostic items after it appear in ascending order of start, including when the input is out of order.